Using a potion in battle does not do what the potion table says. The caller hands in raw attack and speed percentages, so a healing potion can't restore health at all and each potion's own effect ratio is ignored. Potions should behave by their table entry. A healing potion restores its share of maximum HP, capped at the maximum. An attack potion scales attack by its ratio.

Today SetMyPotion takes an attack percent and a speed percent. It writes them straight into PHYSICAL_ATTACK_UP_RATIO and fATTACK_SPEED_UP_RATIO, then calls SetDamageCalculationData. Every potion is treated as a stat buff whose numbers come from the caller, and there is no path that touches fCURRENT_HIT_POINT. I'll switch the signature to the player index and the potion code. The method then looks up the PotionData through UI_Menu.GetPotionData and branches on PotionKind. HEAL adds fMAX_HIT_POINT times PotionEffectRatio over 100 to current HP, clamped with Math.Min to fMAX_HIT_POINT. ATTACK sets fPHYSICAL_ATTACK_MULTI to 1 plus the ratio over 100.

Reverting the attack multiplier to 0 is UI_PotionButtons' job. I'll note that in a comment, and that code, along with every other SetMyPotion caller, probably needs updating for the new arguments. I no longer call SetDamageCalculationData; whether the multiplier needs it still needs a look. A test should load the potion data and start with 50 of 120 HP. Healing at 30% should give 86, and a second heal should cap at 120. Rage at 50% should give a multiplier of 1.5.